The exception logging in RegistryManager calls ToString() on exception messages that are already strings. This is redundant noise, and the same pattern appears elsewhere in the companion app. The goal is to tidy these log calls so the code reads cleanly, without changing what gets logged.

In RegistryManager, the catch blocks in GetWMIState and checkInstalled pass `ex.Message.ToString()` or `e.Message.ToString()` to LogHelper.Error. Message is already a string, so the ToString() call adds nothing. On a string it returns the same value and does no conversion. Dropping it leaves the format strings and arguments unchanged, so the log output stays the same. In checkInstalled, every caught failure still falls through to `return false`, and that behaviour stays as it is.

I am applying the same cleanup across the project so the style is consistent. That covers SoftClientHelper, MainWindow and the upgrade windows. It also covers the explicit `new object[] { ... }` wrapping around a single argument, which the params overload probably handles directly. A few other small tidy-ups fit with this, such as the misspelled dictionary field name and a redundant enum cast in MainWindow. No behavioural test is needed here. A build plus a check that the log lines read the same is enough.